In the scent editor, a channel whose scent is missing or at zero still has its preview button enabled. Typing an intensity into a channel's field also does nothing to the slider: the field is tidied, but the slider and its percentage stay where they were. Preview should only be possible for a nonzero scent, and a typed value should move the slider.

In `CheckInitialValue`, both branches enable `playPreviewButton`. The only difference is that an existing scent with a nonzero value also refreshes the percentage, so a zero or empty channel can be previewed. The fix is to disable the button in the else branch. In `UpdateSliderOnInputChanged`, the parsed value is clamped to the 0–100 range and floored, but it is only written back into `IntensityInput.text`. `_slider` is never touched, so the slider, and anything driven by it, ignores the typed value.

I will set `_slider.value` to the floored, clamped value and then write the slider's resulting value back into the field. That way the field shows where the slider actually landed after snapping, so "42.7" ends up as 40, not 42, and "150" becomes 100. I prefer this to formatting the typed number because the two could then disagree. Setting the slider probably also fires its change callback, so the percentage preview, which now reads `_slider.value`, should follow. Tests should pin down the clamping at both ends, the snapped value shown in the field, and a disabled preview button for a zero channel.